Auto mode in the data window has two problems. Turning it on, or building a data window while auto mode is saved as on and an analyser is live, can throw because the window's collections do not exist yet. Also, during file playback in auto mode, networks heard earlier than the current time span get dropped. Auto mode should keep everything from the start, so those networks should stay.

The AutoMode setter checks only that DeviceManager has an active device before it re-queries around MyHeadTime and widens MyTimeSpan. Initialize assigns AutoMode before it rebuilds the sweep and network collections. So with a live analyser and auto mode saved as on, the setter probably reaches for collections that are still null. The Initialize comment already claims the setter waits for both collections before calling ResetTail. I want the head move to use the same check, requiring MyDataWindowSweepCollection and MyDataWindowNetworkCollection to be non-null. Reordering Initialize is not an option, because it branches on AutoMode right after setting it. MyNetworkDataCount has the same exposure: Initialize tallies the sweeps before it creates the network collection. The getter should report 0 while the collection is null, and the Initialize comment needs updating to cover both the head move and ResetTail.

The second problem is in network playback. The "remove old data" loop trims networks whenever MyNetworkDataTimeDelta exceeds MyTimeSpan. In auto mode the window is meant to cover the whole range from the start, so that trimming throws away networks the user expects to see. I will run the trim only when AutoMode is false. Tests should cover two things. First, a window made in auto mode while the analyser is live must construct and dispose without error. Second, in auto mode with a 10 s window, networks heard at 0 s and 30 s must both still be present after playing to 40 s.